When an incoming address ends in a three-letter street type such as "AVE", the Erie CHARMS, Ontario and Montgomery Galnolix importers leave the suffix in the street name, so "123 MAIN AVE" gives a street name of "MAIN AVE". The street name should be just "MAIN", with the type kept separately, so imported locations are clean and consistent.

The street-type parsing in each importer looks for a space at a fixed distance from the end of StreetName. In the branch where the space is four characters from the end (a three-letter type), it sets StreetType but never shortens StreetName. The neighbouring branch for four-letter types does shorten it when the type is not numeric. That gap is why "MAIN AVE" stays whole. The existing samples all use "ST", which goes down a different branch, so tests never reached this one. The smallest consistent fix is to give the three-letter branch the same guard as the four-letter one: if StreetType is not numeric, cut StreetName back to what comes before the space. Rewriting the parsing as a whole would be riskier. The numeric guard matters because a trailing three-digit number is not a street type, and that text should stay in the name.

The same block appears almost word for word in frmErie_CHARMS_Importer, frmOntario_Importer and frmMontgomery_Galnolix_Importer, with different length variables and, in Erie CHARMS, IsNumeric(StreetType) = False in place of Not IsNumeric(StreetType), so all three need the change. For tests, I will rewrite each sample address to use AVE. For Erie CHARMS, the location should read "123||MAIN|Avenue|||AMHERST". For Ontario it should carry MAIN and AVE apart. For Galnolix, I will use a different street and city to check the same split.